Two multiplayer bugs show up in the networked tests. First, after entering a room, pressing Space again re-triggers the lobby's Space handling when it should do nothing. Second, a remote enemy keeps firing bullets every frame once its last update says it is attacking, even after that player has left. The wanted behaviour is that Space does nothing further once the room is entered, and that each attack update fires exactly one shot. The tests should pin both down.

In GameSrat_System, the Space branch checks only NameIN, kitaiIN and !IPIN. Those flags probably stay true after a room is joined, so another Space press probably runs the lobby step again, and the room selection UI ("roomhyouzi") may appear in play. Gating the branch on kitaiINg.activeSelf ties it to the panel it acts on and avoids adding a new state flag. In Enemy_iti, the fire case spawns a tama and launches it but never resets Attck. Because a remote enemy only changes when a new UDP update arrives, the last "attack" value stays set and the enemy fires every frame. Setting Attck = 0 right after launching makes each attack update fire once.

For the network test, I send an attack update ("…,1,0"), wait for Enemy_2 to appear, then dispose Bob so no further packets arrive, and wait for the server room count to drop to 1. After that I record the Tama(Clone) objects, step about 30 frames while collecting any new ones, and assert that the set does not grow. In the lobby test, I press Space after RoomSelect and assert that "roomhyouzi" does not appear.